Overtime drops spawn when overtime goes active, but nothing confirms that a player can actually collect one. Nothing rewards doing so either. There should be an achievement that unlocks when a player picks up an overtime drop, replacing the ability they held. The overtime integration test should show this working end to end with three players, a drop landing on a stationary player, and the usual detonation ending.

Today the overtime test boots two players and steps 5200 ticks into the intro. It then steps 500 more and checks that the phase is Active, that player 1's maxSpeed is 14 × 1.2, and that three protected overtime drops exist. It never checks that anyone can collect one. I want an achievement, "od_overtime_drop", that unlocks when a player picks up a protected overtime drop. Collection probably needs a hook in the pickup path that checks OvertimeDrops.IsProtectedOvertimeDrop and tells ModAchievements. That part still needs a look where pickups swap abilities. The middle of the three drops probably lands near player 2 only once there are three players, so the test uses SetPlayers(3).

For the test I step 400 ticks instead of 500, so I can record Slime(2).abilities[0] (presumably a grenade) before the drop lands. Then I step 200 more and assert that the slot now holds a different object and that ModAchievements.IsUnlocked("od_overtime_drop") is true. Comparing with NotSame catches the swap even if the new ability happens to be the same kind. The timing only works if 400 ticks is enough to reach Active and the drop still hasn't reached player 2. After that the test steps to tick 9010, and the detonation check has to include P(3) being dead too. The achievement state may persist between tests, so it probably needs resetting in setup.